Two property setters in ProfileManager break a seconds value into days, hours, minutes and seconds for countdown labels: one for the tournament time-left labels, one for the daily bonus timer. The arithmetic is wrapped in `(int)` casts and extra parentheses that do nothing and make the code harder to read and check. Please tidy both setters so the arithmetic reads plainly. The labels must show exactly the same text as they do now.

Both setters do the same thing. From `value` they work out days as `value / (24 * 3600)` and hours as the remainder over a day divided by 3600. They then reduce `value` to its remainder within a day and take minutes and seconds from it. Every step is wrapped in `(int)`, the days step with doubled parentheses. The setter stores `value % (24 * 3600)` back into `value` and assigns the parts to `int` locals. Once the casts are gone, that only compiles if `value` is already `int`, so the casts are redundant. Integer division and modulo give the same results with or without them. Dropping them changes no arithmetic, including the truncation toward zero. The later checks such as `days > 0`, and the zero-padded label strings, read these same locals, so they behave as before.

I am not pulling the split into a shared helper, though both setters repeat it. This is a readability pass, and I want to keep it small and plainly behaviour-neutral. I am also leaving the odd mixed tabs-and-spaces indentation alone. Negative values behave as before, because only redundant casts go. The thing to check is that both setters still compile and give the same labels, for example on the day boundary of exactly 86400 seconds, and on values such as 3599 or 59 just under an hour or minute.